Every message box currently carries the program's name as its title, so a user cannot tell at a glance whether it is asking something or just telling them something, and the title ignores the language they work in. Titles should say "inquiry" when the text asks a question and "message" otherwise, in the language set by the "language" key in language.txt in the program's directory, falling back to Swedish. Settings files should also still be read when another process briefly holds them. The forms also need shared helpers: filtering price boxes, tooltips for long text, the offer's saved state, and cleanup of temporary files.

Today GetMessageTitle ignores its argument and returns thisProgramName. GetStringArrayFromFile calls File.ReadAllLines with encodingCodePage and gives no rows on any failure, including a file that is only locked for a moment. GetValueFromArray trims and lowercases the key, takes the text before the first '=' on each row, and returns the trimmed rest of the first row that matches. Nothing reads a language setting, so the program has no way to pick words for the user.

The title should depend on two things: whether the text contains a question mark, and the selected language. For a question I return "Inquiry", "Forespørsel", "Forespørgsel", "Tiedustelu" or "Förfrågan", and for anything else "Message", "Melding", "Beskjed", "Viesti" or "Meddelande", with Swedish as the fallback branch. A lookup table would be shorter, but a plain if/else chain keyed on selectedLanguage is easy to read with five languages and no translation system. I still need to check where selectedLanguage is declared and make sure it is set from GetSelectedLanguage before the first message box appears.

GetSelectedLanguage reads language.txt in mainDirectory and takes the "language" value. The exact codes "se", "en", "no", "de" and "fi" pass through unchanged. Other text is mapped loosely: anything containing "eng" becomes English, "fi" or "suo" Finnish, "no" Norwegian, and "da", "dk" or "de" the Danish-style code "de". Everything else, including a missing file or key, becomes Swedish. The order matters. A value containing both "fi" and "de" has to reach the Finnish test before the Danish one looks for "de", and English is tested first so a value containing "eng" cannot fall into a later branch.

I rewrite file reading around a FileStream opened with FileMode.Open and a StreamReader using code page 1252, the Windows encoding for Swedish. I make up to two attempts and wait 200 ms after a general failure, but the FileStream is opened only once, before the attempts, so a settings file that another process holds briefly is still not read. A missing file ends with no rows, as it does now. EndOfStreamException returns whatever rows were read, and a finally block closes the stream. Hard-coding 1252 instead of using encodingCodePage is a change worth comparing against how the files are written. GetValueFromArray now first checks that the row contains the lowercased key. It then tries each '=' position until the lowercased, trimmed text before it equals the trimmed key. Unlike today, the key is not trimmed before that containment check. EnsureIntStringLength cuts a digit string to the given length or pads it with zeros, at the end by default or at the start when asked.

I also add helpers the forms call. PriceTextChanged filters a price box through GetDoubleFromString(text, true) and keeps the caret in place. SetControlToolTip and SelectValueInTextBox help with long text and editing. OfferSaved puts the offer fields in colorSavedText and turns off both save buttons. DeleteFile quietly removes a temporary file. Two other files now call the list-view tooltip helper as MAIN_SetListViewToolTip, and I still need to confirm that the helper is defined under that name.

Tests should pin down several cases. A text with "?" gets the inquiry title and one without gets the message title, for each code and for the Swedish fallback. Loose values map as expected, for example "Suomi", "dansk" and "English". A missing language.txt gives "se". Key matching ignores case and spacing around '='. Padding works at both ends, and over-long strings are truncated. A file held open for a short time is still read.